The merit-report code in this form is full of casts that do nothing. Every `CheckNull` call passes `(string)""`, and every check on the sort-type combo compares `SelectedIndex` against `(int)0`, `(int)1` and so on. The same pattern appears in sibling forms. This noise makes the long merit-mark update statements and the repeated filter blocks harder to read and review. I want these redundant casts gone across the file, and alongside it in the related forms. The generated SQL and the Crystal selection formulas must stay exactly as they are.

This form has several near-identical branches, one per report variant. Each branch loops over the rows of `dsrec` and builds an `Update adApplication set meritMark =` statement. The statement joins the result of `Brimeria.VidyalayaWinFramework.VbFunction.CheckNull` for each merit column with `"+"`, then appends `Where AppId =`. Most branches sum nine columns. One branch sums only `degreeMeritMark`, `BedMeritMark`, `PGMeritMark` and `TETMeritMark`. After the update, each branch runs the same if/else chain on `CmbSortType.SelectedIndex`. Index 0 adds nothing. Indexes 1, 2 and 3 append the `forInterview`, `interviewPresent` and `selected` conditions to `SelFormula`.

None of this is broken. The issue is clutter. Every `CheckNull` call passes `(string)""` as its default, and every index comparison is written `== (int)0`, `== (int)1` and so on. A string literal is already a `string`, and an integer literal is already an `int`. `SelectedIndex` on a combo box is an `int`, so the comparison needs no conversion either. The casts are pure noise on lines that are already long and repetitive. They make it harder to spot the real difference between branches, such as which columns a given update sums.

I'll remove the casts and nothing else. I considered folding the repeated sort-type chain into a helper and generating the column list for the update from an array of names. The code clearly invites that, since the same blocks appear five or more times. But that would change structure and risk subtle differences between branches, such as the four-column TET variant and the branches whose filter differs. Doing both at once would bury a behaviour-neutral cleanup inside a refactor. Keeping this pass to cast removal means every edited line produces the same value as before, and reviewing it is simple.

The one edge case I need to check is overload resolution on `CheckNull`. If it has overloads whose third parameter is, say, `object` and `string`, then `(string)""` and `""` have the same static type. The compiler therefore picks the same overload either way. I should still glance at the `VbFunction` signatures to confirm nothing stranger is there, such as an overload taking `char` or a generic. The `int` comparisons carry no such risk. The existing comments, including the one noting that an empty part would put two `"+"` signs next to each other, stay as they are. This pass does not touch how the string is assembled.

The same kind of cleanup belongs in the related forms. In one, `DbConnectObj.GetDataSet(SSQL)` is wrapped in `(DataSet)` before being assigned to `ds`. That cast is probably redundant because `GetDataSet` already returns a `DataSet`, but I'll confirm the return type before dropping it. In another, `Drow = (DataRow)Dr` sits inside a `foreach (DataRow Dr ...)` loop, where `Dr` is already typed as `DataRow`, so the cast does nothing. I'll change those together so the style stays consistent. I'll leave any other cast alone unless its operand is provably the target type already.

For verification, a clean build with no new warnings or overload changes is the first check. Beyond that, a useful test feeds a `DataRow` with known merit values, including DBNull in some columns, through each update branch. It then asserts that the resulting `SSQL` text matches the text from before the edit, character for character. A second test sets `CmbSortType.SelectedIndex` to 0, 1, 2 and 3 in each report branch and asserts the exact `SelFormula` suffix. That pins down that index 0 adds nothing and that 1 to 3 add the interview, present and selected clauses in that order.